Reloading the graph view misbehaves, and service errors are not handled. Each reload adds the layout names, states, legend entries and centrality methods to the lists again. It also leaves the old layout on the canvas, and each service reply and mouse-pan handler then runs once more per reload. A failed call either does nothing or crashes on its result. Several small actions also throw or misfire. Wanted: a reload gives the same view as the first load. Service failures show their message on the canvas and leave the controls usable. The small interactions stop throwing.

The loading method fills layoutChooser from typeMap, then fills stateChooser and the legend from simulationPage.GetAvailableStates(). It subscribes cl_GetAvailableMethodsOfCentralityCompleted, cl_ComputeCentralityCompleted, cl_StartSimulationCompleted and cl_NextStepCompleted with +=. A reload with m_graph already held calls cl_CreateGraphCompleted directly, and nothing is cleared before the lists are filled again. Every list therefore grows by one full copy per load, and every completion handler runs once more each time. The same applies in cl_CreateGraphCompleted: it attaches the four mouse handlers on every call, which its comment already admits, and it assigns a new RadialTreeLayout without taking the old one off MainCanvas. cl_StartSimulationCompleted also subscribes getSimulationMaxTimeCompleted on every call, and cl_GetAvailableMethodsOfCentralityCompleted appends to centralityChooser.

I considered moving the subscriptions into the constructor so they run once. The load path is where the client and page are ready, though, and I want to keep that order. So I clear each list before filling it, and I put a -= before each +=. Removing a delegate built from the same instance method matches by target and method, so the pair leaves exactly one subscription. On the first load the -= is a harmless no-op. Before I create the new layout, I remove the current one from MainCanvas when there is one.

Errors come next. The empty catch swallows everything, and the completion handlers read e.Result without checking e.Error. I show failures the way a layout failure is shown, as a TextBlock on MainCanvas, and then decide per case whether to resume the panel. In the catch, I call ResumeLayout only if currentlayout is non-null, because the panel's buttons need a layout to act on. A failed StartSimulation leaves no graph, so it shows the message, returns, and the panel stays suspended. A failed ComputeCentrality keeps the current graph and resumes. A failed NextStep resets Run to "Run", clears isContinous and re-enables nextStep so the user can try again. The other control's step handler is changing the same way, so the two stay consistent.

Then the small interactions. When no state matches, the selection loop leaves i at Items.Count, and assigning that index is probably out of range. I use -1 instead, which shows no state. StateChooser_SelectionChanged dereferences currentlayout, which is null before the first graph arrives, and clearing stateChooser on reload may itself raise that event. I guard it. ChangeNodeState calls First on a lookup that finds nothing when no node is selected, so it returns early when the node or the chosen state is null. The tooltip's Substring(0, Length-1) throws when a node has no keys. TrimEnd('\n') removes the single trailing newline each entry leaves and is fine on an empty string.

The zoom flag is a quieter bug. BalanceGraph_Click always sets noZoomValueChanged before setting the slider to 5, but ValueChanged fires only on a real change. If the slider is already at 5, the flag stays set and the user's next zoom is swallowed. Setting the flag to whether the value actually differs from 5 fixes this, and the comment in the zoom handler needs updating to match.

Tests should pin down the following. Loading twice leaves each chooser, the legend and centralityChooser with the same count as after one load, and only one layout on MainCanvas. One NextStep completion runs the handler once, and one drag pans once. A faulted StartSimulation, ComputeCentrality or NextStep puts its message on the canvas, and only ComputeCentrality and NextStep leave the controls enabled. Selecting a state with no node selected does not throw, and neither does hovering a node with no properties. After Balance is pressed with zoom at 5, the next slider move still zooms.